Remove the redundant casts in the server engineering code. Sequences get cast to Container before start(), and point holders get cast to PointUV before getPoint(), even though the declared types already provide these members. The casts clutter the code and hide the real types. Behaviour must stay exactly the same.

In prepareEndPoint I cast the Sequence from getDimensions() to Container only so I can call start(), and then cast that result to Enumeration. The else branch does something similar: it casts pointHolder.getPoint() to PointUV before passing it to getReferencePointLocal. The other files are getting the same cleanup. Calls there now use start(), add, getPoint() and Copying.copy on the declared types, so Sequence probably exposes start() and IPointHolderUV probably returns PointUV from getPoint(). I still need to confirm both. Where start() returns an iterator, the Enumeration variable may still need a cast. I have to check that the assignment compiles before I drop that outer cast.

I am leaving the InputIterator cast in the loop condition alone. This is a minimal, behaviour-neutral change and not a rewrite of the iteration. Since only compile-time typing changes, existing tests should pass. A useful test runs prepareEndPoint both with and without a matching dimension and checks which record call fires, removal with constraints or removal of the dependent point only.